The supplier lookup for the GYSFKHX dataset lists a fixed set of `gh_provide_catalogue` columns. Screens bound to it need every catalogue column, plus the contact person exposed under a `gpc_t_contact` name. As it stands they break or show blanks wherever those columns are bound.

The table adapter for `ds_GYSFKHX` runs a query that picks exactly ten columns from `gh_provide_catalogue`: id, code, name, corporation, linkman, address, phone, fax, bank and account. It filters on `gpc_i_state = 0` and sorts by `gpc_t_code`. Any consumer that binds to a catalogue column outside that list, or to a contact field, gets nothing back. Consumers probably expect `gpc_t_contact`, while the table stores that value as `gpc_t_linkman`.

I'll select every column and alias `gpc_t_linkman` as `gpc_t_contact`, the same shape I'm giving the sibling supplier and coloring lookups. I keep the filter and ordering exactly as they are. One risk: the typed DataTable's column definitions may need regenerating so the extra and aliased columns actually get mapped. That still needs a look. A test should fill the adapter and check two things. `gpc_t_contact` must equal `gpc_t_linkman` on every row, and only state-0 rows must come back, ordered by code.